When a briefcase is opened, its lid animates to the opened position, but nothing ever reports that the opening finished. Anything waiting on the opening process hangs, and the case never counts as opened. The finish should be reported once the lid is fully open.

At present, opening a case runs two chained DOTween rotations. The first rotates briefcaseFrontPart to targetRotation after a 0.7f delay. Its OnComplete then starts the second rotation to briefcaseOpenedRotation. Nothing runs when that second tween ends, so isCaseOpened is never set here and briefcaseOpeningProcess is never completed. Callers awaiting that AsyncTask are left waiting.

I will attach an OnComplete to the second rotation. It sets isCaseOpened = true, calls briefcaseOpeningProcess.Opened() and then Success(). I put this at the end of the final tween, not at the start of the animation, because listeners should react only after the lid has visibly settled. I still need to check how Opened() differs from Success() for subscribers, and whether a killed tween could leave the task pending. A test should check that Success fires exactly once, only after both rotations finish, and that isCaseOpened is true by then.